The check for files that must be present in the mounted recovery image uses a loop variable named `notFile`, so the code reads as if it were looking for files that shouldn't exist. Please make the naming say what the loop actually checks, so the verification logic is easy to follow.

In WinReInstaller, after the drivers are checked, I loop over RequiredInImage plus three paths under Sources\Recovery\Tools: ToolExe, WinREConfig.xml and pc.key. For each one I test File.Exists under the mount and add the name to report.Missing if it is absent. The loop variable is called `notFile`, which suggests the opposite of what the check does. Every entry is a required file, so I'm renaming it to `requiredFile`. This fits the cleanup happening in related files, such as the translated comments and the use of Marker in CanaryLattice.

This is a rename only. The iteration source, the existence test and what gets appended to report.Missing all stay the same. So the step outcome that depends on report.Missing.Count == 0 is unaffected. No test needs to change. Any existing test that expects a missing tool or key file to appear in report.Missing should still pass unchanged.